When I replace the data behind an analysis, for example by loading a CRD file into a document's selected form data through the replace reader, the analysis does not end up with a data range that fits the new data. The manager's overall data bounds should reflect the replaced data itself, so that views and fits based on those bounds line up with what was actually loaded. Today they do not, which makes the analysis misleading after a replacement.

An analysis is built over a document's selected form data, and the ContAnaManager exposes a FormDataManager whose RectAllDataBounds gives the overall data rectangle. When the form data is swapped through IFormDataReplace and an AbstractDataReplacement reader, and UpdateCalc(true) then runs, the rectangle ought to describe the newly loaded points. I suspect the replacement path never gives the analysis a range of its own. It probably keeps the range it was created with, or one shared with other data, rather than recomputing from the replacement. The exact cause still needs a look in the replacement and bounds code.

The fix I want is for replacement to set up a range owned by this analysis and derived from the replaced data. I prefer that to simply widening or patching the existing range, because a patched range would still carry values left over from the old data. Where the range gets rebuilt, and how it ties into UpdateCalc, still has to be worked out in the other files. Those files likely include the form data replacement classes and the bounds computation.

For the test, I create a new document with AnaDoc.NewDocument, build the analysis, replace the selected node's data with a CRD written by CrdTests.WriteCrd(9), and call UpdateCalc(true). The test then asserts exact bounds of X 0, Y 0, width 80 and height 32. Pinning all four values catches both a stale range and a merged range.